Every time the Script Button is clicked, the log the scripts wrote is shown as the button's tooltip, but each run attaches yet another tooltip to the button. Over many runs these pile up, each hooking the button's mouse-enter handling, so the handlers grow without bound. Repeated runs should leave the button with a single tooltip that shows the latest run's log. Separately, when a run throws, the title should stop claiming the script is "(Running)" and should read "(Stopped)", as it does after a failed run.

Right now, after starting its worker thread, the click handler in Scripter makes a fresh ToolTip, sets AutoPopDelay and InitialDelay, and calls SetToolTip(this, writer.ToString()). Each ToolTip subscribes to the control's MouseEnter, so every click adds one more subscriber and one more live ToolTip. I keep a single runinfo field next to buttoninfo and point the local tooltip at it. Calling SetToolTip again on the same instance only replaces the text, so the handler count stays flat. I keep buttoninfo separate instead of reusing it, because it carries the description tooltip and I don't want run output to overwrite that.

In the timer path, the catch block only writes the exception message to the console. The timer ends up disabled, but Text still reads "(Running)". Setting Text to title + " (Stopped)" there makes a throwing run look the same as a failed one.

The test should count MouseEnter subscribers on the Scripter itself. It reads the private static MouseEnterEvent key from Control and the protected Events list from Component, both through reflection. It records the count after the first click and checks that two more clicks leave it unchanged, so the tooltip's own first hook is allowed. To get there it compiles a tiny module with preCompile against WorkingDir.Path and the test assembly's location, places the Scripter in a Panel, and injects the result into the private loadedTestModule field. It also asserts that BackColor is LightGreen, probably the color a successful run leaves, so a broken run can't pass the count check without doing anything.